The after-run tests send the time-up signal one fixed second into a run, while the camera intro may still be playing. They should first wait until the run can actually start. A retry that reloads the Game scene should also be checked to reach that point.

Right now the time-up test starts "Game", waits `Drive.Seconds(1)` and dispatches `PlayerSignals.gameOverTimeElapsed`. A fixed second says nothing about where the run is. For a new account, the camera intro probably still holds the countdown at that point, so the signal arrives before the run has begun. That is not the situation the test describes: a run ended by its timer running out.

Other suites used to avoid this by giving the account a trophy or by calling `InitialTimerStart` by hand. They now let a new account's intro hand over to the countdown by itself. `TournamentDataTests` dropped its own loop that waited for `canStart`. So I am using one shared wait in `Drive`, which takes the app and waits until `canStart`. It is bounded and fails clearly if the run never gets there, so a stuck intro shows up as a failed assertion and not as a hang.

In the time-up test, this wait replaces the fixed second. The test that goes back into "Game" and checks for `GameRunningState` should also end with this wait. That pins down that the reloaded scene's camera intro still reaches the countdown, and not only that the state and level name are right.